The offline manager's two places that build an edoc for an entry use the short name `Document.Edoc`. Alongside the wider rework of the managers and listing APIs, that short name no longer reliably resolves to the business-layer edoc type. Both places must keep building that exact type, with the same behaviour, so the project compiles again.

Both places build an edoc with `new Document.Edoc(GetEntry(entryEntity.EntryID), string.Empty, false, true, false)`. The first is in the path that checks `response.reasons`. The second is in the print path that calls `SetExtension` and sets `PrintLfImages`. The code sits in `Obnevio.Mobile.Core.Model.BusinessLayer.Managers.Offline`. C# looks up `Document` from the innermost namespace outward, so any `Document` that is visible in `Managers.Offline` or `Managers` hides `BusinessLayer.Document`. That is probably the cause. I will qualify both uses as `BusinessLayer.Document.Edoc`. This is the smallest fix: it anchors the name two levels up, and I don't have to rename anything elsewhere. A using alias or `global::` would also work, but each is noisier for two call sites.

The constructor arguments, and the rule that `SaveEntryInfo` must already have cached the entry, stay as they are. The same rework also renames `groupId` to `repoId` in `RefreshListingsIfExist` and drops `forceOnlineRefresh`/`shouldSave` from `GetListing`. Other `Document.Edoc` uses in the managers still need a look. A test should confirm the build succeeds and that both paths still create the business-layer `Edoc` for the cached entry.